The computer rivals do not really race the whole event. Once lap 1 is done, the rider stays ahead however badly they ride, so the rank display means little and a crash costs nothing. The rivals should drive all three laps at a pace that a rider holding the gas can beat but that leaves a crashing rider behind. A rider who respawns after a crash should land on their wheels and keep driving.

Both rivals are built in the scene setup with an ACComputerControl. They get a waypoint container and ragdoll prefabs but no lap behaviour and no speed tuning, so they probably follow the waypoints only once. The race tests reflect this. At one second the rider shows "RANK 2/3", and nothing checks the standings after lap 1 or what a crash does to them. I'll turn on doLaps for both rivals, the car and the bike. I'll set waypointMaxSpeedAhead to 30 and waypointMaxSpeedBehind to 40 so they ease off when leading and push when trailing. Tuning those existing fields is better than adding new catch-up logic. The same values go on both rivals so they behave alike.

Because both rivals now leave the line at once, the early rank becomes "RANK 3/3", and the test has to expect that. The test should then pin the full story. After holding the gas about ten more seconds the display reads "RANK 1/3\nLAP 2/3". Pressing k to crash and waiting two seconds drops it to "RANK 3/3". In the respawn test I'll also check that two seconds after respawning the rider's rigidbody speed is above 10. That shows the bike lands upright and drives on instead of stalling.